The logon/logoff code for the ASR500 equipment no longer builds now that the EvApi layer runs on top of the video server library. Its three waits on the shared-memory mutex use an "infinite timeout" constant that does not resolve. The name CameraInfo probably no longer binds to a single type. The file should compile again and behave as before. Equipment-ID search, registration and clearing in shared memory must still run under a mutex held with no timeout, so two viewer processes cannot both log on to the same equipment.

In this file, logon and logoff coordinate with other viewer processes through a named mutex around the shared-memory table of equipment IDs. Logon holds it while it calls EquipmentIDSearch and registers. The stop and other-status branch takes it to clear this area's own entry and then search again. The immediate-logoff branch takes it before EquipmentIDSearchCount decides whether to clear this area's entry. All three calls pass Mutex.InfiniteTimeout to WaitMutex. That member probably does not exist on System.Threading.Mutex, so the file cannot compile. The intent is plainly an unbounded wait, and the same wrapper elsewhere is described as WaitMutex(-1). So I use Timeout.Infinite, the framework's -1 constant. I do not want a finite timeout here. That would create a new failure path in logon and logoff that nothing handles, and it would change the locking guarantee the comments depend on. I still need to confirm that System.Threading is imported in this file so that Timeout resolves.

The second issue is the type name. The file imports CALRIVEX.Lib.EvApi, and that layer now builds on CALRIVEX.Lib.VIApi. The sibling ASR500 file pins CameraInfo, and DeviceInfo too, with using-aliases to the VIApi types. I do the same for CameraInfo here rather than qualify every use, so the body stays unchanged. It probably also needs a look whether this file touches DeviceInfo and needs the matching alias.

Nothing else about the locking changes. The comments in the sibling file note that the mutex is released only on the normal path, and I am not changing that here. For testing, the first bar is that the project builds. Beyond that, a test should confirm that two concurrent logons to one equipment ID produce exactly one fresh logon. It should also confirm that a second waiter blocks until the first releases the mutex rather than timing out.